The password box in the layout views shows typed characters in plain text. It should mask every entered character with a bullet glyph, as a password field is expected to. Otherwise, anyone looking at the screen can read what the user types.

Right now PasswordBoxProvider.CreateControl returns a bare ExtensibleTextBox. The class already defines a PASSWORD_CHAR constant holding the '●' bullet, but nothing uses it. Its doc comment even says the glyph is never applied to the created control. So the provider builds an ordinary text box, and input shows up unmasked. The fix is to set PasswordChar to PASSWORD_CHAR when the control is built, using an object initializer in CreateControl. I do it there and not elsewhere because CreateControl is the single point where this provider makes its ExtensibleTextBox, so every instance comes out masked.

The doc comment on PASSWORD_CHAR has to change as well. It should say the glyph is applied, not that it is ignored. I'm assuming ExtensibleTextBox exposes a PasswordChar property as a TextBox would; I still need to check that.

A test should create a control through the provider and assert that its PasswordChar equals '●'. A second check would confirm that the entered text itself is still stored unchanged, so only the display is masked.